When a provision's material is set to "anything", its name leaves out the material even when a concrete material is passed in. A player sees "timber" where "oak timber" is meant. The provision should be named in the given material whenever it does not fix a material of its own.

ToStringWith falls back to the passed material only when the provision's Material is ThingId.Nothing. When Material is ThingId.Anything, madeOf stays Anything. The guard after it skips both Nothing and Anything, so no material name is added, and the caller's material is dropped without notice. Matches already treats Nothing and Anything alike as wildcards. The naming should do the same: a wildcard means "use what was given".

The smallest fix is to widen the fallback condition to cover Anything as well as Nothing, and to update the summary to say "none or any". I keep the later guard. It still covers the case where the caller passes Nothing or Anything, and then no material name appears. A test should check that a provision with Material Anything, named with oak, reads "oak timber". It should also check that a provision with a concrete material ignores the passed one, and that Anything passed in yields no material prefix.